The LegacyException constructors take parameters named `b` and `e`. That says nothing in IntelliSense, in named-argument calls, or in generated documentation. They should use the conventional exception parameter names, so the type reads like any other .NET exception. Behaviour must not change.

Both LegacyException constructors forward their arguments straight to the base exception constructor and then call Initializer.Initialize(). Only the parameter names are the problem. A caller, or anyone reading tooltips, sees `b` and `e` where they expect the standard names `message` and `innerException`. I'm renaming them to exactly those names and leaving the base calls, the NoInlining attributes, the Initialize call and the French summary comments as they are. These match the names System.Exception itself uses, so analyzers and readers get what they expect.

The one edge case that matters: parameter names are part of the source contract for named arguments. Any call site that writes `b:` or `e:` would stop compiling, so I need to search for those, though they're probably rare. Positional callers and binaries are unaffected. A test only needs to pin down that Message and InnerException still come through from both constructors.